In the tab editor, the "<-" button can remove the root "Tabs" node when it is selected. Pressing F2 on the root renames it, and pressing F2 with nothing selected probably throws. The root should stay fixed, and F2 should do nothing unless a non-root node is selected.

Today the "<-" handler removes any selected node whose Tag is null or is not "Tab". The root "Tabs" node most likely fits that test, so after the Yes confirmation it can be removed. That would leave the tree with no place to put tabs. The F2 branch in tvTabs_KeyDown calls RenameTab with no guard. RenameTab reads SelectedNode.Text right away, so F2 on an empty selection dereferences null, and F2 on the root lets the user rename it. The comment in RenameTab claims the F2 path relies on a selection existing, but nothing in the code ensures it.

My fix is to check Parent != null in the "<-" handler, because only the root lacks a parent. The F2 branch will require a selection whose text is not "Tabs". The test selects the root, clicks btnShiftLeft, queues the input "Wache", presses F2, and asserts there is still exactly one top node named "Tabs". Then it presses F2 with no selection.